The report form no longer builds against the current FM_Library. The enum members it still uses have been renamed: GPSstate.Normal, fmObjectClassEnum.Locator and PaketType.Blackbox are gone. The graph form also no longer has an isY2Axis toggle. The form needs to compile again against the new names, with the same behaviour. It should still count packets without a valid GPS fix and still report only locator-class objects. Black-box packets should still be counted. The satellites and altitude curves should still appear together in one saved chart image.

Right now this form decides three things with enum members that the library has renamed. It treats a GPS fix as valid through GPSstate.Normal. It filters selected objects, both from the tree view and from the IMEI text box, by fmObjectClassEnum.Locator. It counts black-box packets with PaketType.Blackbox. For the chart it sets fr.isY2Axis to true, calls getGraph for satellites, clears the flag, then calls getGraph for altitude and returns that second result. None of these members exist any more, so the form fails to build.

The neighbouring forms are moving to prefixed names like OT_Car, OC_WebTerminal and UA_Create. The counterparts here are probably GPSstate.GPS_valid, fmObjectClassEnum.OC_Autopeleng for the locator class, and PaketType.PT_BlackBox. GPS_valid matches the "valid fix" comments exactly. For OC_Autopeleng I'm inferring from the "Locator" meaning, and the enum definition needs a look to confirm it is the right class. I'll keep every comparison's direction as it is: != for the no-fix count and the skip-non-locator checks, == for black-box.

The graph needs more thought. fmReportGraphForm has a single Y axis and keeps the curves from earlier calls on its pane. getGraph now takes a trailing flag that says whether to save. So the satellites call adds its curve without saving. The altitude call adds its curve and saves the combined image, and I return the result of that call. The alternative is two separate images, but that would change the report layout, so I reject it. Losing the second axis means satellites and altitude share one scale. That is probably acceptable, but the rendered image should be checked. I'll leave a comment next to the call, because the unsaved first call looks odd otherwise.

Other parts of the project get the same enum renames, and any other callers of getGraph need the new argument. A test should confirm three things. The no-GPS count between distance leaps still counts null or not-GPS_valid packets inside the time window. Only OC_Autopeleng objects reach the report. The saved graph image contains both curves.